In the test scene, clicking a character in the world does not select it. The revive test therefore has to select the support agent through its HUD portrait button. Clicking a character's body should select that character the way a player would, so tests can exercise the real selection path.

Today the test `AnAgentKnockedOutIsRevivedByAnotherOnARightClick` selects the support by calling `OnPointerClick` on the `m_SelectorButton` of `AgentHudUi`. That skips world-click selection entirely. `CharacterRecords` already gives each character a click target: a box on the target layer that the input ray sees, sized over its capsule and carrying a `Selectable`. The box is a child of the character, though, and the character probably has no `Rigidbody`. Without one, a ray's hit is probably not reported as a hit on the character, so the click doesn't resolve to it. My fix is to add a kinematic `Rigidbody` to each character when none is present. It is kinematic because the `CharacterController` still does the moving, and the null check avoids adding a second body to a character that already has one.

The right fix is in the scene setup, not a test workaround like calling the HUD. The test should then use `ClickAt(support.transform.position)` with a left click, just as it already uses `ClickAt` with a right click on the knocked-out agent. It should still assert that a `StateReviveTarget` is pushed on the support's stack and that the agent comes back conscious. That pins down world-click selection end to end. I also need to update the comments in both places to describe selection by clicking.